The template parsing code that pulls out the HEAD and BODY sections refers to the IntraWeb exception class through an accessor that the rest of the code does not use. Other units spell it in several different ways. The exception class should be referred to in one consistent way everywhere. Then this unit builds against the shared exception type like the others do, and a template that lacks a closing tag still fails with the usual EIWException.

When this code extracts the HEAD or BODY text from a template, it finds the start index LSHEAD just past the opening tag's closing character. It then searches the upper-cased page for "</HEAD" or "</BODY" and gets LEHEAD. It calls InException.EInException.IfFalse with LEHEAD > 0 and a message naming the missing tag. The class argument is passed as IWException.EIWException.Meta.Instance. Other places pass the same class reference as cb.alj, whose meaning is unclear, or as EIWExceptionClass.Instance. These are three spellings for one thing. The way forward is one accessor, __ClassType.Instance, used at every call site. Keeping Meta here would leave this unit out of step, and it probably would not compile once the others settle on the single accessor.

I change only the class reference in the two IfFalse calls. The condition LEHEAD > 0, the message texts and the Substring(LSHEAD - 1, LEHEAD - LSHEAD) extraction stay as they are. The other units need the same replacement: the Toss, IfTrue, IfAssigned and IfNotAssigned calls that pass the exception class. I should search the project for any remaining Meta.Instance, cb.alj or EIWExceptionClass references. A test should check three cases. A template without </HEAD> raises EIWException with "Can't find </HEAD> tag in the template". A template without </BODY> raises with the matching BODY message. A well-formed template still returns the text between the tags.